The SDK BI test can take up to three minutes. When an earlier test leaves a batch in flight, the next test waits out that batch's 60 s timeout before its own event goes out. Each test should start from a fresh BI consumer, so events are sent promptly and the test comment describes only the cache drain.

Today the test tracks an event, flushes, then runs frames until the server sees the event name, with a three-minute deadline. The comment explains that deadline: a batch still in flight to an earlier run's server waits out its 60 s timeout and is resent on the next minute's tick. The underlying cause is probably that the BI consumer is a process-wide singleton. The per-test reset destroys the request and its timeout but leaves the consumer holding its one upload slot. That stale in-flight batch then blocks later uploads, possibly for good.

So the fix belongs in the frame reset. It should clear the consumer singleton's _instance and _ready fields by reflection, the way the reset already clears Season4Data.hasInit, so each test gets a new consumer. Once that is done, the in-flight explanation in the test comment is no longer true. I trim the comment to just the cache drain between frames. I keep the three-minute bound as a safety limit. The test should still check that the event reaches the server.